The tests for running a DataSets module .dset through the shell's data set provider (DataSetManager) are split across two near-identical tests. DataSetFromQuery and DataSetTakesParameterValues each connect to MariaDB, create and seed their own table, build a project and call GetDataSet. The only real difference is whether a parameter value is passed. This doubles the database setup and teardown and the copied boilerplate. Please fold them into one test that still checks plain query results and a value passed for an @name parameter. Coverage must stay the same while the suite gets shorter and cheaper to run.

Right now DataSetFromQuery creates a uniquely named ds_ table, inserts rows (1, 'North') and (2, 'South'), and adds a Sales.dset with a single Orders query ordered by id. It calls DataSetManager.GetDataSet with null parameters and checks the two regions in order. DataSetTakesParameterValues repeats the same table creation, seeding, project setup and DROP TABLE in its finally block. Its .dset filters on @region, it passes a dictionary mapping region to South, and it expects only id 2 back. Everything except the query text and the parameter dictionary is copied, so each run pays for two table lifecycles against the test database.

A .dset can hold several named queries, each introduced by a #Name: header. That lets one data set carry both cases: Orders stays as the unfiltered SELECT ordered by id, and a second table called South holds the @region query. I pass the region dictionary once. If a @region value appears in Orders' parameters, it should not change an unparameterised query, so Orders should still return North then South. Whether a parameter given to a query that does not reference it causes any trouble with the provider is something this test will show, and it is worth keeping an eye on. One alternative is a shared fixture that owns the table. That still leaves two GetDataSet calls and more structure than the merge needs, so one test with two named tables is simpler.

The merged test keeps DataSetFromQuery's name, and I update its summary to say it also covers a parameter value. I turn the removed test's summary into an inline comment above the South assertion so the intent of that check is not lost. The error-string assertion stays: err must be empty. The try/finally drop of the table stays as it is. Nothing outside this file needs to change.

The test must pin down three things. GetDataSet returns no error. The Orders table comes back in id order with North then South, which proves a plain query still works when parameters are supplied. The South table contains exactly one row with id 2, which proves the value passed for @region reached its query as that value and was not ignored or matched literally. Checking the whole id sequence, and not just a row count, guards against the filter being dropped and both rows coming back.